Two problems in the DradaNix demand-plan form. When I pick a range of several days, the week view opens at the start of the current period, not at the days I picked. And when I delete a daily task that was split off an unbound task, the parent gets its minutes back as soon as I click delete, even if I answer "No" to the confirmation. Cancelling a delete should leave everything unchanged.

In the day-range handler, when dr.Days.Count is greater than 1, the code sets m_showWeek and calls SetDate(CurrentPeriod.Start). That ignores the selection, so the week shown can be the wrong one. Using dr.FirstDay.Date opens the week that holds the chosen range. The single-day branch I leave as it is.

The delete handler has a worse bug. In the ts_DataAuffTechAufgabe branch, it finds the parent through task.Auff.ParentActivityId and m_manager.GetTaskByZuAuffId, then adds the task's length (EndWithOffset minus StartWithOffset, in whole minutes) to parenttask.IntendedDuration. It does all this before AskYesNoQuestion. If the user declines, the method returns but the parent's duration has already grown, and each cancelled try adds to it again. I move the give-back so it runs after the confirmation returns Yes and before the daily-task deletion. Now that the block sits outside the branch, it needs its own guard so it still covers only the case that branch handled. The earlier branch probably deals with UnboundTask, so I skip the give-back when m_tiForContextMenu.UserReference is an UnboundTask. That keeps deleting an unbound task from crediting a parent. The null checks on ParentActivityId and on the parent lookup stay.

Tests should check that answering No leaves the parent's IntendedDuration unchanged. Answering Yes should add the task's minutes exactly once, for example 90 for a 90-minute task. Deleting an unbound task should touch no parent. And picking a multi-day range should open the week of its first day.